The field that holds the color-remapped copy of the frame has a throwaway name, `yetAnAdditionalBuffer`, which says nothing about what it contains. Anyone reading the frame-building code has to trace it to learn that it carries the visual bytes after each window's color map is applied. Rename it so its purpose is obvious, with no change in behavior.

In the frame path, the code returns `visualBytes` early in one case. Otherwise it lazily allocates `yetAnAdditionalBuffer` at the length of `visualBytes`. For each color map it writes `colorMap[visualBytes[i]]` into that buffer wherever `remapBytes[i]` matches the map's index. It then moves the used maps into `previousColorMapsToRender`, clears `colorMapsToRender`, and points `visualBytes` at the buffer before the post-processes run. So the buffer simply holds the color-mapped bytes, and I will name it `colorMappedBytes`.

This is a pure rename of a private field. The declaration, the lazy allocation, the write inside the remap loop and the final reassignment must all change together. The field is not public, unlike `LastDataWePresented`, so no caller outside the class should reference it, though a quick search of the project is still worth doing. I am deliberately not touching the allocation logic. That includes the fact that it is only allocated once, at the first frame's length, and whether bytes left unmatched by any map keep stale values. Both are separate concerns. No new test is needed; the existing rendering output should stay byte-for-byte identical.